The monitor that checks output (SVC) connection status breaks when reloading a connection record fails or returns nothing. Either way it hits a null dereference or an unhandled error. Such a connection should just be treated as offline, so that checking continues for the other connections.

On each pass the loop reloads the connection record with `_outputConnectionService.FindNfeByCode(svcConnection.SVCConnection.id)`. This picks up a connection that has been made inactive since the last pass. It then logs `currentConnectionRecord.uf` and assigns the record back to `svcConnection.SVCConnection`. If the record was deleted, the lookup probably returns null, and the debug log throws a NullReferenceException. If the lookup itself throws, for example on a database error, the exception goes straight into whatever surrounds this check.

I want a failed lookup and a missing record handled the same way. I'll catch the exception, log it with `_log.Error`, and treat the result as null. On null I'll set `IsOnline` to false, update `LastSEFAZVerification` to `DateTime.Now`, and `continue` to the next connection. I won't keep the stale record and keep checking it, because a connection that can't be found shouldn't be reported as online.

The CTe output connection manager reloads its connection with `GetById` and has the same weakness. It gets the same treatment so both behave alike. Tests should cover two cases: a lookup that throws and one that returns null. In both, the connection should end up offline with a fresh verification time, and the remaining connections should still be checked.